When a metadata block cannot be parsed (a malformed XMP packet, a FLAC Vorbis comment whose lengths run past the block, a bad ID3 frame, a converter's raw profile that will not decode), it should still show up in the inspection report as Other. Cleaning at the Location level should remove it, because we cannot prove it holds no coordinates; EditOnly should leave it alone. FLAC does not do this today: at Location it keeps an unreadable block. This is a privacy gap. I also want WebP's header flags checked to match the chunks that remain after each level.

The FLAC handler walks the metadata blocks and parses each one. If parsing throws a VeilException, the catch checks only `plan.Removes(Cat.Other)`. When that is false, it breaks out and keeps the block. A Location plan removes Gps, not Other, so a broken Vorbis comment survives a Location clean. That is the wrong way round. If we cannot read a block, we cannot show it carries no coordinates, so a plan that promises to remove location data has to drop it. I will widen the condition so that a plan removing either Other or Gps drops the unreadable block and marks the file changed. EditOnly removes neither, so it still keeps the block.

I could instead classify unreadable blocks as Gps so that the existing condition fires. That would make the report say there is location data when we only know the block is opaque. Reporting Other while letting the Gps plan delete it keeps the report honest and still gives the Location guarantee. Other formats probably handle this already in their own handlers, and that is worth a look. The FLAC rule is the one I know is missing, so I fix it in the shape those handlers probably use.

Most of the work is in the tests, which must pin the rule across formats, not only FLAC. I am adding a `Broken` XMP constant that opens an xmpmeta element and never closes it. I am also hoisting the GIF XMP magic trailer into a shared `Magic` field so more than one GIF case can use it. One table-driven test covers five formats, checking the categories on inspect, after a Location clean and after an EditOnly clean. PNG carries the broken iTXt XMP, an exif raw profile with a GPS directory, an iptc raw profile whose hex is "zz", and an exif raw profile with only an Artist. It should report "Gps,Other" and keep Other after Location. GIF has a broken XMP application block and should go from "Other" to nothing. WebP has a broken XMP chunk and an ICC profile whose description tag points past the data. It should keep only Colour. MP3 has an ID3 frame claiming 500 bytes, and FLAC has the truncated Vorbis comment block. Both should lose Other at Location. In every case EditOnly must report exactly what inspect reports, so the wider FLAC condition must not catch it.

For WebP I am adding an `Icc(name)` helper that builds a minimal profile with a V4 mluc description. That lets me assert the Colour field's value, "Display P3". The WebP test also puts an unknown ZZZZ chunk and trailing junk after the RIFF, and expects the three levels to leave "Software,Trailer,Other,Colour", then "Colour", then "Colour".

The WebP edge case I care most about is the VP8X flags. They start as 0x24, the ICC and XMP bits. After Location the XMP packet still holds its CreatorTool, so XMP stays and byte 20 must still read 0x24. After Personal the XMP is gone and only the ICC bit, 0x20, may remain. A stale flag would advertise a chunk that no longer exists. I still need to confirm that the WebP writer recomputes the flags and does not copy them.

Across both tests, the points to pin are these. Unreadable blocks are always reported as Other. They disappear at Location even though Location does not remove Other in general. EditOnly leaves every such file's categories unchanged. Readable neighbours, such as the PNG profile with no GPS, are kept or removed by their own categories, not swept away with the broken block.